The reset branches in the approved-analysis check assign the analysis number with an explicit decimal cast on a plain zero literal. The cast is noise and makes the generated code harder to read. The assignments should read as simple zero literals, and behaviour must not change.

In both places where tableAnalizyLink4 is reset, the code calls ResetIdentity, sets RokAnal.Rok to 0, sets NrAnalizy to (decimal)0 and clears Zatwierdz. The comment at the second site explains the purpose: an analysis that is not found is reported as not approved instead of raising an error. The cast on NrAnalizy is the only thing out of step with its neighbours, because RokAnal.Rok already takes a bare 0. The same cleanup is going on elsewhere, for example dropping the (decimal) cast on the 1L added to LpZapisu and the named row arguments on HasRow and ReadRow.

I am dropping the cast and keeping a bare integer literal. I am not writing 0m, because the aim is a plain literal that matches the surrounding style. This works only if NrAnalizy accepts an int, either as a decimal with implicit conversion or through a conversion operator on its wrapper type. That still needs a check. Both reset sites have to change together. Tests should confirm that a missing analysis still comes back as not approved, with NrAnalizy equal to zero.